The GPRS gateway code that fills in a sender's previous bearing and landmark creates a LINQ data context on every call and never disposes of it. On a long-running server this leaves database connections and resources open. Each use should release its context when done.

Right now the method builds a LINQ_SQL_CoreDataContext from sDBConnectionString inside a try block. It runs a SQL query for the latest locationreport joined to mainreport and, when a previous report exists, copies Bearing and Landmark into mrSender. The context is never disposed, neither on the normal path nor when the catch takes over. The gateway probably calls this for many incoming messages, so undisposed contexts hold onto connections until the finalizer runs, and that can exhaust the pool.

I'll wrap the context in a using block that covers the query and the copying, placed inside the existing try. That way any exception still reaches the same catch, and the context is disposed before the catch runs. An explicit Dispose call in a finally block would also work, but using is shorter and keeps the scope tight. The query text and the assignments stay as they are, and I'll leave the indentation alone to keep the change small. A test should confirm that Bearing and Landmark are still copied, and that an exception thrown while querying still lands in the catch.